The pipe level location enum has a dozen alias names for only three real positions (top, center, bottom), plus a stray "measured" value. Callers mix these names, and some pick misleading ones: a name suggesting the invert sits where the code treats the level as the crown. Reduce it to Top, Center and Bottom so every caller reads the same way.

CrossingPipeObject works out DeltaTop and DeltaBottom from AssignmentType. It switches on LocationAtTop, LocationAtCenter and LocationAtBottom. Its parameterless constructor defaults to LocationAtTop. Those names are aliases of Top, Center and Bottom in PipeLevelLocationType, so the arithmetic here is correct: a top level gives DeltaTop 0 and DeltaBottom -Height, center gives half, bottom gives Height and 0. The trouble is the enum. It carries both LocationAt* and domain-flavoured names like InvertElevation, CrownElevation, Inner, Outer, Middle and ConstraintReference. PipeObject's switch uses InvertElevation for the case that yields a DeltaTop of 0, which reads backwards. Measured = 3 matches none of the named cases, so it probably falls into the default branch.

I'm removing the aliases and Measured, leaving Top, Center and Bottom. Every caller has to move to those names. In this file that is a rename only; the numbers the switches return stay the same. Elsewhere I need to fix PipeObject, the network level code, the design extension's Inner/Outer checks, and the crossing setup that assigns Measured. Any other users of the removed names will fail to compile, so the build will find them. Tests should check DeltaTop and DeltaBottom for each of the three values, using a sample height such as 0.6.